Ground triangles used for height lookups cannot yet be built straight from three world points. A triangle needs to be projected onto the X/Z plane with Y as its height and given a consistent counter-clockwise winding whatever order its corners arrive in. It also needs bounding extents for quick rejection and a plane that returns the correct Y at any X/Z inside it. Without this, ground height queries over a mesh cannot be answered reliably.

ProjectedGroundTriangle already has the storage it needs: Order, the projected corners A, B and C, the per-corner heights aHeight, bHeight and cHeight, the min/max X and Z extents, and the plane terms heightX, heightZ and heightConstant. What is missing is an internal constructor that fills all of these from an order index and three Points. I project each Point to a ProjectedPoint of (X, Z) and check the signed side with ProjectedSide. If it is negative, I swap B and C. The swap has to apply to the projected points and to the source Points together, so that each height stays with its own corner. After that, the extents are plain min/max over the three projected corners.

For the height plane I solve y = heightX·x + heightZ·z + heightConstant using Cramer's rule on the two edge vectors from A. The determinant is the doubled projected area. A triangle that is vertical or degenerate in X/Z gives a zero determinant, and the terms become infinite or NaN. I still need to check whether callers skip such triangles before construction.

Tests should pin down three things. First, clockwise input comes out with B and C swapped and the heights swapped with them. Second, evaluating the plane at each corner returns that corner's Y. Third, the extents match the projected corners.